The create-insert dialog still updates the inserts dropdown through the old designer dialog and its KryptonComboBox1. The HtmlEditor now owns that dropdown as cmbInserts, reached through AppState.Editor. As a result, new insert names and the separator handling never reach the list the user actually picks from. The dialog should update the editor's inserts combo the same way it did before.

Today dlgCreateInsert edits AppState.p_dlg_designer.KryptonComboBox1 in two places. The first is when an insert is added. On the first insert, meaning InsertsTable.Rows.Count = 1, it puts the "-------------" separator at index 2 and "Ad Elements" at index 4. Every new name then goes in at Items.Count - 7. The second place runs when DefaultLimit isn't -1 and the row count has reached that limit. There it drops item 1 if that item is the separator. Elsewhere the HtmlEditor now reads its own cmbInserts through AppState.Editor in cmbInserts_SelectedIndexChanged, and dlgTemplate has moved to AppState.Editor too. So the real dropdown is AppState.Editor.cmbInserts, and this dialog is writing into the wrong control.

I'll point every reference at AppState.Editor.cmbInserts and keep the indices, the count-minus-seven offset and the limit check as they are. Those positions mirror the entries FillInserts and the SelectedIndexChanged handler expect, so they shouldn't move. One catch: Count - 7 assumes the combo holds at least seven fixed entries. If fewer are present, the insert index could go negative. I won't alter that assumption here. Whether p_dlg_designer can go away depends on other callers, which still needs a look. A test should check four things: the first insert adds the separator and heading once, a later name lands before the last seven entries, the limit case removes a separator found at index 1, and a duplicate name leaves the dialog open.